The report form's fee-filter code is hard to read. Every loop over the checked fees in `lstFee` names its loop variable `objloopVariable`, which says nothing about what it holds. The slip-report configuration lookup keeps its SQL text in a variable called `str`. Anyone tracing how a report filter or query is built has to work out what these names stand for each time.

I want descriptive names throughout the file, in line with the naming cleanup going on in other forms. The reports must produce exactly the same formulas, queries and results as they do today.

Each report branch in this form that filters by fee works the same way. When `lstFee.CheckedItems.Count > 0`, it opens a bracket and loops over the checked items. It casts each one to `System.Data.DataRowView` as `feeRow` and appends an `or` clause on `feeRow["id"]`. Then it closes the list with a `-1` term, or a `0` in the comma-list case that builds `RSTR`. The loop variable is always `objloopVariable`. It is only used once, in the cast, but the name hides the fact that the item is a checked fee row. In the slip-report branch, the configuration query sits in a variable named `str`. It is initialised to an empty string, assigned the query once, and passed straight to `DbConnectObj.GetDataSet`.

The trouble is readability, not behaviour. The same block appears many times, with small differences. Some branches write Crystal-style `{mstFee.ID}` terms into `STRFORMULA`. Others write `mstFee.ID` or `MF.ID` into `SSQL`. One builds both `STRFORMULA` and `sqlFilter` in the same loop. A meaningless name makes each copy harder to compare against the others.

The repetition tempts me to pull the loop into one helper that takes a column expression and a separator. I am holding back from that here. The copies differ in their prefix text, their closing term, and whether they feed one string or two. A shared helper would have to cover all of those cases, and a slip in spacing or in the closing `-1`/`0` would quietly change a report filter. Renaming `objloopVariable` to `checkedFee` and `str` to `configQuery` keeps every generated string identical. It can be checked by reading, and it matches the companion cleanup where `obj1` becomes `comboItems` and the `_with` aliases go away. Consolidation can come later as its own step.

The risks are name clashes and missed uses. `checkedFee` must not already be a local or parameter in any method that contains one of these loops. Several loops sit inside nested branches of the same method, but each `foreach` variable is scoped to its own loop, so reusing the name across sibling loops is fine. For `configQuery`, I need to confirm that `str` is not read again further down that method. I also need to confirm that nothing else in that scope is already called `configQuery`. The compiler will flag a leftover reference or a duplicate name, so a clean build settles both. I also want to catch every occurrence in the file and not leave a mix of old and new names. The `RSTR` and `sqlFilter` variants are the easiest ones to overlook.

Nothing outside this file depends on these locals, so no other code should need to change. The string literals, the casts to `DataRowView`, the `feeRow["id"].ToString()` reads and the closing terms all stay exactly as they are. The explanatory comments near the `-1` and `0` terms still describe the code correctly, so they stay too.

Because nothing should change in behaviour, a test should pin down the generated output, not the names. For a fixed set of checked fees, I would capture `STRFORMULA`, `SSQL`, `RSTR` and `sqlFilter` from a few branches and check they match before and after. Those branches should include one of each form: the Crystal formula, the `mstFee.ID` SQL, the `MF.ID` SQL, the comma list, and the combined formula-and-filter loop. The no-fees case should still leave the strings untouched. The slip-report lookup should still send the same query text and pick the same report name.